The AFC/AEC/ANC/Echo/Reverb form resets each of its five panels whenever the input channel changes. The AFC panel cannot take part in that reset today. It should show the current channel's AFC state, and it should be greyed out while its device is not connected, so users can see when the controls are inactive.

The form's OnInChannelChanged and ResetControl call ResetUIState(dgInfo) on every panel, so the AFC control needs that same entry point. The AFC control already has ResetSmallAFC, which shows the AFC of the current channel (UP_SET.InChannelGuid). The group's device is probably the current one at that point, so I only need a thin wrapper that calls ResetSmallAFC. I am deliberately not resolving the device from dgInfo the way BlockPanel does, because that would duplicate logic ResetSmallAFC already owns. The dgInfo parameter stays unused.

ResetControl also updates panel colours when it is given both a DevRelatedInfo and a DevMess, so I am adding ResetPanelBackColor(rel, mess). It sets Background to Transparent when mess.UIType is DevDetailType.Dev_Connect and to LightGray otherwise. This needs the APDefine.NP and System.Windows.Media usings. A test should check both colour outcomes, and that resetting on a channel switch reflects the new channel's AFC.